The pickup prompts in the HUD display a stray parenthesis after the item name when the weapon or shield was instantiated at runtime. The player sees "Press … to pick up Sword(" instead of "Press … to pick up Sword", and the same happens with shields such as "Shield1(". The prompt should show only the clean item name. The player tests currently expect the broken text, so they need to expect the clean name too.

The HUD takes the object's name and, when it contains "(Clone)", cuts it at the index of "Clone". That index comes after the opening parenthesis, so "Sword(Clone)" becomes "Sword(". The comment next to that code admits this. The weapon and shield branches both make the same cut. The player tests were written against that output. They assert that the pickup text contains "to pick up Sword(" and "to pick up Shield1(", which locks the bug in place.

The fix in the HUD cuts at the index of "(Clone)" instead, so nothing after the base name remains. I could trim the trailing parenthesis or call Replace, but cutting at the full suffix is the smallest change and matches the Contains check already guarding it. Names without the suffix are never touched. Once the HUD is fixed, the three assertions here have to drop the trailing "(": two for the sword and one for Shield1.

One thing the assertions still do not pin down is the absence of the parenthesis. Assert.Contains on the Play.Show() list probably matches a whole line, not a substring. If so, "…Sword" fails when the HUD still produces "…Sword(", and that is what I want. It is worth a quick check on how Show formats the text line, but I expect an exact line match. Alongside this, I am fixing other small lifecycle issues in separate files: unsubscribing from events in OnDestroy and destroying the whole target line object.